Each stage's boss (the game's level 25) needs a page of its own in the level list. Today it shares the last page of two with the ordinary levels. Coming back from a boss fight, whether through the Back button or Pause's Home, should land on a third page that holds the boss.

BossButtons takes the first ChangePage strip in the stage page and places the boss button at (Page_Max - 1) * Distance_page. So the boss lands on whatever the strip's last page is, and today that is page 2 of 2, alongside ordinary levels. I set strip.Page_Max to 3 before the button is created. The position is computed from Page_Max, so it follows automatically onto the third page, and I don't need a hard-coded offset. This probably works only if the strip's paging and its arrows read Page_Max at runtime and don't cache it earlier. That still needs a look. The Thistle and Spider stages both go through this path. I also update the comment about which page holds the boss.

The tests that expect "page 1/2" now have to read "page 1/3". The show command lists ChallengeLvBt items only, so it needs to list any tk2dUIItem on the page, or the boss button won't appear. A test should check two things. Returning from the Thistle fight through Bt_Back shows "page 3/3" with Bt_Thistle listed. Pause's Home lands on the same page.